Targeting range in the AI automation is only enforced when picking the nearest target, so other code that checks whether an actor can be targeted accepts actors at any distance. Range should be a rule for every legal target, not just an initial search limit.

At the moment `TargetRange` only matters inside `Nearest`, where it seeds `bestDistance`, so the search skips anything at or beyond that distance. `CanTarget` looks at identity, shot, dead, targetable and alignment, but never at distance. Any caller that validates a target through `CanTarget` will probably still accept one that is out of range, for example a target that has drifted away after being picked. The real need is for range to be part of what makes a target legal.

I'm putting a `Vector3.Distance(a.position, actor.position) >= TargetRange` check into `CanTarget` and starting `bestDistance` in `Nearest` at `float.MaxValue`. I'm assuming `Nearest` filters through `CanTarget`, so it still never returns an out-of-range actor, and then the range rule lives in one place. Since the check is `>=`, an actor exactly at 1000 is excluded, the same boundary `Nearest` used before. I'll update the constant's doc comment. A test should place actors just inside and exactly at range, check `CanTarget` and `Nearest`, and check that a target that moves out of range stops being legal.